The in-workout HUD view model reads the current workout container through a container service. Nearby code such as the video and music view models is moving to read it from the workout settings object. This view model should use that same source, so that chart data and the predicted distance come from the same container the rest of the in-workout screens see.

Right now the HUD view model reaches the active workout through workoutContainerService?.WorkoutContainer. It does this in two places. One is the ChartData property. The other is the predicted-distance calculation, which takes Workout.Estimates.Distance in miles and converts it to meters. The video view model and the music view model are switching to workoutSettings.WorkoutContainer. If this file still goes through the service, the HUD could read a different or stale container from the screens around it. I'm moving both reads to workoutSettings and keeping the null-conditional chain as it is.

Behaviour on nulls stays the same. If workoutSettings or any link down to Distance is null, the cast to double throws, and the existing catch handles it, as the comment there says. ChartData still returns null when the container is missing. I still need to check that workoutSettings is a field of this class, probably injected, and whether workoutContainerService can then be dropped. A test should show that ChartData and predictedDistance follow whatever container workoutSettings holds.